The battle screen shows the two players' names, their resources and the turn clock, but nothing says what game is being played. In a tournament match a player cannot see which round this is or which game of the series it is. A regular game does not show its type either. The battle screen should name the game near the top centre: its type, or its tournament round and game number.

BattleUI already takes the game's info when the battle starts. That is where it sets leftColor, the two names from info.black and info.white, the bank clock from the turn and bank seconds, and the idols. Its OnGUI-style draw shows the turn clock, then each side through DrawSide. None of this carries a game label. The info does carry a game type (info.getGameType()) and a gameId. The tournament code is best placed to know whether that game belongs to a bracket match, and so which round and game number it is. So I won't build the string in BattleUI. I'll ask the tournament hooks for a name from the type and id, store it once in a new gameName field at start, and draw it as a label. That keeps tournament knowledge out of the battle screen. Resolving it once avoids doing a lookup every frame.

The label sits centred, at 35% of the screen width with 30% width, just below the clock, using the existing skin. gameName starts empty, so a battle with no info draws an empty label and does not fail. The name does not update if the tournament state arrives after the battle starts, which is probably acceptable. A test should check that a tournament game shows its round and game and a normal game shows its type.